GrilleTresorerie exposes internal members that exist only so the tests can check the balance brought forward, the month's debit and credit totals, and each day's balance. This widens the control's surface for test-only needs. The same values should still be verified without the control having to carry that test-only API.

The control holds `Report`, `TotalDebits`, `TotalCredits` and `SoldeDuJour(int jour)` as internal wrappers over `_report`, `_totalDebits`, `_totalCredits` and `_jours[jour - 1].Solde`. Nothing in the painting logic needs them. They are there for `GrilleTresorerieTests`. I'd rather drop them than keep production surface just for tests. Making them public, or adding an InternalsVisibleTo-style test API, would go the other way.

The test file's base, `DossierEssai`, probably offers or can offer a `Champ<T>` helper that reads a private field by reflection. The test can then read `_report`, `_totalDebits` and `_totalCredits` directly. It can also pull each entry's `Solde` field out of `_jours` through IList and reflection, since the element type is private.

One edge case comes from indexing. `SoldeDuJour` counted days from 1, while the list counts from 0, so days 1, 3, 30 and 31 become indexes 0, 2, 29 and 30. The expected amounts stay the same.

I still need to check that no other caller uses these members.